The Stage12 summary comment describes the flower beds and flowers. It does not give the object names a test or script has to use. It also does not say that the tap goes to GameManager12.OnFlowerBed, or how the stage is seen to clear. The scene docs should spell these out, the same way the other stages' docs now do.

At the moment the summary says each of the four beds passes its own Transform to OnFlowerBed. It also lists the hidden flowers and the close-ups. It does not name the beds, FlowerBed1 to FlowerBed4. It does not say which manager gets the tap, or which commands drive the stage. The tests now tap beds with "FlowerBedN ButtonUp" after "ItemBoxN OnItem" rather than calling GameManager12 OnFlowerBed directly. That makes the object names part of the scene's contract, so the doc should state them.

I am only changing the comment, to match the notes for Stage 11, 14 and 15: what is tapped, the manager method it reaches, and the commands. Once the order is right, the map shows the convenience store icon, and pressing "マップ(コンビニ) OnPress true" clears the stage. I should check this against the Stage12 test before writing it down. The code itself stays as it is, and no test needs to change for a comment.